In the test for the replace tool's error paths, the path to "left.txt" is built twice: once when it is passed as the output for the missing-input run, and again when the test checks that no file was left behind. Give that path a single name, so the assertion is sure to check the same file the run was given and the two cannot drift apart.

The test runs the tool four ways: with a missing rules table, with an output inside a directory that does not exist, with input and output pointing at the same file, and with a missing input file. For the last case it passes Path.Combine(dir, "left.txt") as the output. It then asserts -2 and, separately, calls Path.Combine(dir, "left.txt") again to check that no file exists there. The two expressions agree today, but nothing ties them together. If one is renamed or edited and the other is not, the File.Exists check would look at a different file and pass for the wrong reason.

I'll hoist the path into a local named leftover, declared next to missing, table and badOutput. Then I'll use it both in the Run call and in the assertion. This keeps the test's meaning: a failed run on a missing input must return -2 and must not create the output file. No production code changes, and the other cases stay as they are.